From the console, "drive SECONDS" only follows the car's own waypoints, so a session can never steer the truck off the road, for example into the fence beside the grid, to check collisions and sparks. Driving should optionally accept a direction, left or right, and hold full steer that way.

Right now the "drive" command calls game.Drive(seconds, false), and Hold always aims the steering at the current waypoint. The truck therefore stays on its racing line, and a test or a person at the console can only reach the fence by teleporting the car. I am giving Game.Drive an optional side argument: -1 for left, 1 for right, 0 for the existing waypoint steering. In the command loop I read an optional third word. "left" maps to -1, "right" maps to 1, and anything else, or no third word at all, falls back to 0, so the old form behaves exactly as before. Boost stays as it is.

Because side defaults to 0 in the signature, the boost call and other callers don't need to change. The help text should mention the new option. The fence also has to sit somewhere a rightward drive from the grid will actually reach. A test should drive right into it and check that isColliding is set and that the sparks appear at the fence face while the truck keeps pushing. It should then check that driving normally again clears both.